The rotation-joint subsystem script is hard to read and maintain. Local variables carry meaningless names like rrr, rr and xx. One cast is redundant. Every event hookup is spelled out with an explicit delegate constructor, whose type name has to match the event exactly. This noise hides what each block does and makes copy-paste mistakes easy to miss. Sibling scripts for translation and basic rotation have the same problems. The wanted outcome is a cleanup only: clearer local names and simpler event wiring, with exactly the same runtime behaviour in spawning, joint linking, physics resets and stub registration.

Today the joint setup code grabs the Rigidbody twice, once inside the hinge branch and once after it. The two copies are named rrr and rr, and both zero velocity and angularVelocity. The linked-object lookup stores its result in xx, and the recursive getobjectfromname uses xx as well. The FixedUpdate-style path that keeps a perfect joint in place has yet another rrr. None of these names say what the value is. The shared-looking names across scopes also make it hard to tell whether two blocks touch the same thing.

I'll rename by role. The Rigidbody becomes rb. The one in the outer scope becomes rb2, because the inner block sits inside an enclosing block where a second rb could clash or at least confuse. The found GameObject becomes linked when it is the joint target, and go inside the recursive search. These are pure renames inside their own scopes, so there is no change in what is read or written. I still need to check that rb2 doesn't shadow anything and that no field is named rb.

In the event wiring, mbs._externrefresh and _externinitialize are currently hooked up with new msubsystem.externstop(...). That works only because those events happen to share the externstop delegate type, and the explicit constructor hides that oddity rather than documenting it. Method group conversion lets the compiler infer the delegate from the event's own type. That is both shorter and more honest: refresh and initialize bind to whatever type the events declare. The same applies to the fourteen substub registrations under pleaselinktostub. A mismatched signature would still fail to compile, so I lose no checking. I prefer this over keeping the constructors and fixing only the names, because the constructors add nothing.

The cast in props[i].go=(GameObject)this.gameObject is a no-op, since gameObject is already a GameObject. Dropping it is harmless. I'm deliberately leaving the logic alone: the anchor shift by 10 to avoid a jump, the checks on the linked name, and the order in which the spring settings are applied last. This is a readability pass, and mixing in behaviour changes would make it hard to review.

Edge cases to watch: getobjectfromname returning null must still leave the joint unconnected and show the message, and the rename keeps that branch intact. The perfectjoint path still only runs when Physics.autoSimulation is true. Registration still happens only when pleaselinktostub reaches 0, so each handler is attached exactly once. The translation and basic rotation scripts get the same treatment in parallel: Rigidbody names dd and d become rb and rb2, a redundant float cast goes, a stray double semicolon in setmanu goes, and boxed null returns become plain null. That keeps the family consistent.

For testing, nothing new should be observable. A scene test should spawn a rotation part with no linked name and with a valid linked name. It should assert that the hinge connects to the expected Rigidbody, that velocities are zeroed after setup, and that each stub callback (sim, touis, setauto and so on) fires exactly once after linking. A compile check alone covers most of the delegate risk.